When an existing territory assignment is selected, the "assign to" type selector in the territories view is set from the wrong set of enum values. The same enum is used elsewhere for a different purpose, so its values may not line up with the selector's entries. The selector should reliably show Publisher, Field Service Group or Neighbor Congregation to match whoever actually holds the territory.

Right now, when SelectedAssignedTerritoryAssignment has a non-zero PublisherID, a non-zero FieldServiceGroupID or a non-empty PublicSpeakerCongregationID, the code sets SelectedTerritoryAssignToTypeIndex by casting members of TerritoryAssignmentTypes (Person, Group, Congregation). That enum probably describes the kind of assignment rather than the entries of the assign-to dropdown. Its ordinals are only correct by chance, and they can drift if either list is reordered. A dedicated TerritoryAssignToTypes enum with Publisher, FieldServiceGroup and NeighborCongregation ties the index directly to the selector's items, so I'll cast from that instead. I won't keep the old enum and add offsets, because that would keep the two concepts tangled together.

The new enum's member order has to match the order of the items bound to the selector. The other places that read or write SelectedTerritoryAssignToTypeIndex probably need to switch to the new enum too, and that still needs a look. The branch order and the lookups of SelectedPublisher, SelectedFieldServiceGroup and SelectedPublicSpeakerCongregation stay as they are. A test should select assignments of each of the three kinds and check that the index equals the matching TerritoryAssignToTypes value and that the matching entity is selected.